The parameters on the view's public methods have one-letter names: `p` in SetController and `m` in MessageError. Callers and IntelliSense get no hint of what to pass. Give them descriptive names that match the naming used in the other presentation views, and keep behaviour exactly the same.

SetController takes an ExportAsistenciaPdfPIPresenter called `p` and stores it in the `presenter` field. MessageError takes a string `m` and passes it to PowersoftMessageBox.Show with the fixed caption "¡Curriculum Personalizado!". Both behave correctly. The only problem is readability. The same cleanup is going into other views such as the notes view, which now uses `presenter`, `message` and `title`, so this form should follow the same pattern.

I'll rename `p` to `presenter` and `m` to `message`. Because the parameter then has the same name as the field, the assignment needs `this.presenter = presenter`. Without the qualifier the parameter would shadow the field and the value would be assigned to itself, leaving the field null. That is the one edge case to check. Renaming a parameter in C# only breaks callers that use named arguments such as `p:` or `m:`, so I'll search for those. It would be worth a quick test that confirms SetController stores the presenter it receives.